The application's operating-mode enumeration is referred to by many differing names for what are probably the same modes. The revision interop filter should flag the caller as a service provider exactly when the application runs in the accounting-firm mode under one consistent naming, so modes are detected reliably everywhere.

Today the interop conversion sets filtreDotnet.EstPrestataire by comparing ApplicationHelper.ModeFonctionnement against ModeFonctionnementApplication.EditionPrestataire. Across the codebase the same firm mode is also tested as Cabinet, ServiceComptable and COMPTABLE. Likewise the individual mode appears as Autonome, Entreprise and CLIENT, and casing varies between Saas and SaaS and between PRODUCTION and Production. The enumeration is being settled on one canonical member per mode, so this comparison has to use Prestataire. I prefer that over keeping EditionPrestataire as an alias, because aliases are what let the names drift apart.

Every other mode must still yield false. NumPage, copied from filtreDelphi, and TailleNumeroCompte, read from ContextDossierCourant, stay exactly as they are. The related files also move to Prestataire, Individuel, Partenaire, Production and SaaS, and any remaining references to the old names still need a look. A test should set the mode to Prestataire and expect EstPrestataire to be true, then set Individuel or Collaboratif and expect false.